In the thumbnail code, every place that applies the EXIF rotation first stores the result of getimgRotate in a throwaway local named getimgRotate1 and then passes it to RotateFlip. That temporary only adds noise, and its name is easy to mistake for the method itself. The rotation should be applied inline instead, with no change in behaviour.

There are three spots in this file that handle EXIF orientation. Two are in the thumbnail branches: one for JPEG, which saves with jpegICIinfo and ep, and one for other formats, which saves with imageFormat. The third is in the GetThumbnailImage path, which always saves as JPEG. Each one calls getimgRotate on the source path, assigns the result to a local getimgRotate1, and passes that local straight to RotateFlip on the bitmap or on MyCreatedImage. The local is used once and nowhere else. Because it is named the same as the method plus a "1", it reads like a shadowing bug.

I'll pass getimgRotate(originalImagePath) or getimgRotate(ImageFileName) directly into RotateFlip. I considered computing the rotation once before the if/else, since both branches call it with the same argument. I'm leaving that out and keeping the call inside each branch so the structure stays the same. The order of operations is unchanged: rotation still happens before Save, and the comments about width/height swapping and JPEG output still hold. Nothing outside these lines depends on the local. A regression check should save a thumbnail from an image with a 90-degree EXIF orientation through each of the three paths and confirm the output is rotated, with its dimensions swapped.